Row counts read from the database still go through Convert.ToInt32, both on ExecuteScalar results and on count columns read from data readers. That is inconsistent with how the rest of the code base reads Alrilix values, and it hides type mismatches behind a silent, lenient conversion. Counts should instead be read with the same explicit, typed pattern used elsewhere, with the same totals as before.

Today the row count for the progress counter comes from Convert.ToInt32(cmd.ExecuteScalar()). In the multi-count query, each of the twelve columns (countFE, countFR, countNE, countNR, countFN, countDF, countSE, countFA, countSA, countBL1, countBL2, countTU) is converted the same way and summed into TotalNumRow. Convert.ToInt32 accepts almost anything: strings, decimals, longs, even null, which becomes 0. So if the provider returns an unexpected type, the code does not fail. Elsewhere reader values are already unwrapped with (int)(AlrilixInt)rd["JobStatus"], so I align these count reads with that idiom.

For scalars I use a direct (int) cast, as in the sibling files, which probably means ExecuteScalar on AlrilixCommand already returns a boxed int. I should confirm that before relying on it. For reader columns the value is the provider's AlrilixInt wrapper, so I unbox to AlrilixInt and then convert to int.

The edge case is a null or differently typed result, for example a COUNT mapped to a wider type. This would now throw NullReferenceException or InvalidCastException instead of being converted quietly. The same rewrite applies across the other data-access and batch-processing files that read counts, including the GetInt32 call on JobStatusCount. A test should run each count query against a populated table and pin that TotalNumRow equals the sum of the twelve columns, and that scalar counts come back unchanged.